The action subclasses such as Artillery still refer to ActionDef and AbilStats under the evtedor.battle.actions namespace. Those types now belong in evtedor.battle, so the constructors should take evtedor.battle.ActionDef and evtedor.battle.AbilStats, letting the subclasses build against the relocated types again.

Right now Artillery's public constructor and its static __hx_ctor_evtedor_battle_actions_Artillery helper both declare their def and stats parameters as global::evtedor.battle.actions.ActionDef and global::evtedor.battle.actions.AbilStats. The helper just forwards name, def and stats to Action.__hx_ctor_evtedor_battle_actions_Action. Because ActionDef and AbilStats are moving up into evtedor.battle, these fully qualified names will stop resolving. Artillery, and every sibling that forwards to the base Action constructor, will then fail to compile or will disagree with the base Action signature.

The fix is a type-name change only. I requalify both parameters in both places to global::evtedor.battle.ActionDef and global::evtedor.battle.AbilStats and leave the forwarding body untouched. I'm not adding a using directive or an alias in the old namespace. That would hide the move and leave two names for one type. The same edit has to land in Flare, Deploy, Enrage, Freeze, Medkit, DeployMark, Napalm, Retreat, Paratroops and probably other subclasses. The Action base constructor itself probably also needs a look. A compile check plus one test that builds an Artillery from a real evtedor.battle.ActionDef and AbilStats would pin this down.